A model unit system can't be given as text today: typing a unit name such as "millimeters" or "Feet" into an input doesn't produce one. Names should be accepted in any letter case. A bare number must not be read as a unit system.

Casting to ModelUnitSystem goes through the shared Cast function. It unwraps a wrapped ModelUnitSystem to its Value structure and matches it by a Value? test. I see no path that turns a unit name string into a UnitSystem. I want a small private shared helper that maps text to the enum, and Cast probably still needs to call it for string input. That call has to be checked and wired in.

Calling [Enum].TryParse on its own is too loose. It accepts numeric strings and hands back the number even when no member has that value. So "2" or "-1" would quietly become a unit system. I therefore reject text that is empty or whitespace, and text whose trimmed form starts with a digit or a minus sign. I parse case-insensitively on the trimmed text. I then require [Enum].IsDefined, so anything that parses to a value outside the named members still fails.

Tests should pin down:
- mixed-case names with surrounding spaces succeed;
- a Nothing or blank string fails;
- "3" fails;
- "-1" fails;
- an unknown word fails.